The planner's plan-ahead call takes its reach as a parameter called `window`, and the name misleads. A window of 1 plans a 3x3 block of cells, 2 plans 5x5 and 3 plans 7x7, so the number is how many cells the block reaches out from the centre on each side, not the block's width. Anyone reading a call site can easily take it for a side length. The parameter should be named for what it means, a radius counted in planner cells, and every caller, including the parallel planning self-test, should keep compiling and behaving exactly as it does now.

`PlanAhead(x, z, window, token)` plans a square of cells centred on the given cell. The self-test's own comments give the sizes: a window of 3 gives 49 cells, 1 is 3x3, and 2 is 5x5, the 25 cells the determinism check counts. So the argument is a half-width, and a block of (2·window+1)² cells is planned. "Window" reads like the side of that square, which makes calls such as `window: 3` look as if they cover three cells across. The fix is to rename the parameter to `radiusCells` on the planner. This sits alongside other parameter renames elsewhere in the codebase, such as `PlayScore`'s `delay`/`fade` becoming `fadeInSeconds`/`gain`.

Nothing else about the call changes. The count stays the same and so does its meaning, so the cells planned, the 30 s, 5 s, 20 s and 120 s waits, and the messages that name 7x7, 9 and 25 cells all stay as they are. I am not adding an overload or keeping `window` as an alias. Two names for one argument would leave the misleading one in use, and a rename at this scale is cheap.

The catch is that C# named arguments bind to the parameter name, and every call in this self-test passes `window:` by name. After the rename these calls stop compiling, so I update each one to `radiusCells:`: the gated 7x7 run, the fifty 3x3 spins, the cancellation run, and the parallel-versus-serial 5x5 run. The nearby comments still say "a window of N". They read fine as plain prose because they go on to give the cell count. Any other caller that passes `window:` by name across the project needs a look too. The existing self-test already pins the behaviour: if each call still plans 49, 9 and 25 cells as before and passes, the rename has changed nothing but the name.